When a new content type is saved through the generated save routine, the ID that the database assigns is never returned to the caller. The entity keeps its old, unset ID after insert. Saving a new content type should leave the entity holding its real database ID, so later operations can refer to it.

The save routine calls gsp_ContentType_Save and passes @ContentType_ID as a plain input parameter. For an insert, the procedure probably generates the key, but an input-only parameter carries nothing back, so the ContentType object keeps whatever ID it had before. @Transaction_ID already goes in and comes back, and the comment says the entity is then updated from it below. The ID needs the same round trip. The fix is to make @ContentType_ID InputOutput through the existing CreateParameter overload that takes a direction.

I also need to check two things before relying on this. The code after ExecuteNonQuery has to read @ContentType_ID back into ContentType.ContentTypeID, and the stored procedure has to declare that parameter OUTPUT and set it on insert. On an update the value should come back unchanged. A test should save a new content type and assert that the entity's ID is the one from the database, and that an update leaves the ID as it was.